Several forms that host OpenTK preview controls repeat the same load and paint GL steps. Each sets its black clear colour only once, on load. Every preview should reliably paint a black background and then its content, with that behaviour defined in one place.

Right now this form's glControl_Load marks glLoaded, calls MakeCurrent and sets GL.ClearColor to black once. glControl_Paint then repeats a fixed sequence: SetupViewport, clear the colour and depth buffers, reset the modelview matrix, call seqTab.PaintPreview, then SwapBuffers. The effect-settings form has the same sequence around SharedOutput.PaintBuffer. A clear colour set once at load depends on GL state that other code may change later, and the copied steps can drift apart. I'll add a protected PaintGL(glctl, draw) next to SetupViewport. It sets the viewport, sets the clear colour to black on every paint, clears, loads identity, runs the draw action and swaps. Each paint handler then keeps only its glLoaded guard and its own drawing.

With MakeCurrent gone from Load, I still need to check that SetupViewport makes the control current, because PaintGL relies on it. Both forms need the same edit, and the OpenTK.Graphics.OpenGL using can go from each. A test should check that a paint before load does nothing, and that a preview clears to black even after the clear colour has been changed elsewhere.